When the main form opens, the strip behind the tab headers of the main tab control is not painted across its full area. Also, the commands list is not loaded until some later action. Both should be correct as soon as the window first appears.

The constructor wires up Load and FormClosing handlers and a second Load handler, LoadArrows. Nothing calls get_commands when the window first becomes visible. The field rimage is probably never given a size before the tab control's custom drawing uses it. As a default Rectangle it is empty, so the header background fills nothing. I plan to set rimage right after InitializeComponent, because TabControl1 only exists from that point. It will span the control's full Width and ItemSize.Height plus 4 pixels, so it also covers the border under the tabs. I still need to check whether rimage must be recomputed on resize, since Width is only read once here.

For get_commands I am hooking Shown instead of adding it to the Load handlers. Shown fires after the form and its controls are visible, so any UI that get_commands fills is already laid out. It also runs after Form1_Load and LoadArrows have finished. I need to confirm that get_commands does not rely on anything set up only in some later path, and that no other call site now runs it twice. A test should check that the header band is painted at first display and that commands are present right after the form appears.